The test that plays a won online match from the topics tab stops once the winner's coffee is paid out. It never checks what comes after: the results screen's brain metrics earned by the match, and the trip back home through the brain machine that carries them. That path can break without any test noticing. The test should carry on until the home button appears, check that the bottom player's bubble lists an earned metric, go home, and confirm the online home menu comes back with the coffee total unchanged and no exceptions.

Right now the test gets to the topics MN match through FirstLaunchToOnlineHome. It plays every question right, taps ButtonYay, and checks that CurrentCoffee equals 9000 - bet + 2 * bet. Then it stops. The part of the results screen that follows is never exercised: ButtonBackToHome becoming active, the earned metrics in each player's bubble, and the MachineBrain taking them home. The finish scene setup in the other file now supplies what this needs. It wires finish.MachineBrainObj to its OMFinish and keeps it hidden, and it gives each player's BubbleObj one hidden OneEarnMetric slot per entry in asset.ListMetrics.

I think a first-launch run is the wrong starting state for checking metrics, because that flow is mid-onboarding. So I'm adding an optional afterOnboarding flag to TopicsMNMatch and leaving the existing callers untouched. When the flag is set, the helper sets OnBoardingStep to EnumStepOnBoarding.LENGTH, the way a completed earlier launch would have saved it. It then launches and waits up to 5 seconds for ButtonPlayOnline to be enabled, taps it, and waits for StateGame to reach MENU_PLAY_ONLINE. After that the shared steps continue as before. I'd rather parameterize the helper than copy the tab navigation into a second one.

After the coffee check, the test waits up to 20 seconds for ButtonBackToHome to be active. The comment notes there is no ad for the video offer, so the flow should fall through to the home button. The test then asserts that PlayerBottom.BubbleObj.GetListMetrics() holds at least one metric with MoneyEarn > 0. It taps home, asserts that a MachineBrain exists, and waits up to 15 seconds for the OMFinish to go away. Finally it asserts that OnlineMenuHome is active and enabled, and that coffee is still 9000 + bet. That last check pins down that the return trip doesn't pay out or charge a second time.

I'm renaming the test to say it covers the route home. Engine.Exceptions stays asserted empty at the end, which now also covers the machine's animation and its scene change.